The LTE non-signaling RX and TX steps no longer build against the current test-equipment library. That library now names LTE signal types and bands differently: bands are LTE_BCn, the FDD signal type is LTE_FDD, and several bandwidth, modulation and TDD configuration members were renamed too. The old names used when setting each band's parameters and converting channels to frequencies no longer exist. Please bring these steps in line with the library's current names. The frequencies written to the LTE parameter file for bands 1, 3, 4, 5, 13 and 38 must stay exactly what they are now.

In this RX step, each band setup routine creates a new SamsungNonsignalingLteRxParameters and sets parameters.Band to a band member: E_UTRA_FDD_BAND_1, _3, _4, _5 and _13, and E_UTRA_TDD_BAND_38. It then walks txTestChannels and rxTestChannels. For each channel it calls Conversion.ChannelToFrequency with SignalType.E_UTRA as a string, parameters.Band as a string, the channel and the direction. It multiplies the result by 1000, truncates it with an int cast, and writes it under the TXFreq0/RXFreq0 keys of the matching LTE_BANDn_TEST_PARAM section in lte_final_param.txt. The run step uses the same call to fill RxFrequence from TxChannel. None of these E_UTRA names exist in the library any more, so the step does not compile.

The cause is a naming change in the enums we consume, not a fault in our logic. Sibling files hit the same break in several forms. The TX step uses the same E_UTRA names. The band-mapping code compares RfBand.B66, B71, B38 to B41 and the B1..B32 range, and calls BuildSamsungAttenTable with SignalType.LTE. Other setup code uses LteBandwidth.Mhz10, LteModulation.Qpsk and Config1/Config4 for the TDD configurations. The library's replacements are LTE_BCn, LTE_FDD, Bw10MHz, QPSK, LTE_TDD_UL_DL_CONFIG_1 and LTE_TDD_SPL_SUB_FRAME_CONFIG_4. I'll apply them everywhere, in this file and alongside it.

I could add a local alias or mapping layer that keeps the old names. I won't, because the band and signal type go into ChannelToFrequency through ToString(). The names themselves are what the converter receives, so an alias would still pass whatever text the underlying member produces. The cleanest fit is to reference the library's members directly. After the rename, the converter receives "LTE_FDD" and "LTE_BC1" and so on, and I still need to check that Conversion.ChannelToFrequency understands exactly those strings. If it keys on the old text, the frequencies will silently go wrong or the call will throw.

Band 38 needs care. It is a TDD band, yet its new member name, LTE_BC38, is the same style as the FDD bands. I need to check which signal type its conversion loops pass, and whether LTE_FDD is even accepted for that band. The band-mapping code in the sibling file also relies on LTE_BC1 through LTE_BC32 being contiguous in RfBand, because it computes the library value as an offset from LTE_BC1. It probably holds, but I should confirm it in the enum's new ordering. The existing offset arithmetic depends on it.

The behaviour around the keys stays as it is: the "TXFreq0" + i concatenation, the stale higher-index entries left from longer earlier lists, and the truncating int cast. Only the enum references change. The section names such as LTE_BAND1_TEST_PARAM are literal strings, not derived from the band, so they are unaffected.

A test should pin the written values. For each band routine, I'd capture what lte_final_param.txt holds before the rename and after it, for both the default channel lists and any configured lists, and require them to be identical. The RX downlink channels shown are a good set to cover: 1200 and 1949 for band 3, 1950 and 2399 for band 4, 2400 and 2649 for band 5, 5230 for band 13, and 37750 and 38249 for band 38. I'd also assert that RxFrequence computed in the run step equals the uplink frequency for TxChannel, and that the TX step's TxFrequence likewise stays unchanged.